In multiplayer, every player object runs its own HUD logic. A remote player that is hurt and standing next to a pickup can overwrite the local health display or show the pickup prompt. It can also throw because it has no camera. Only the locally controlled player should drive the HUD.

Today UIManager is a plain MonoBehaviour. In Update it rewrites the health and ammo text and hides the pickup prompt every frame. It runs this on every player instance, not just the one this client owns. It also finds its weaponManager through the player's own "Main Camera" child. A remote copy whose camera has been stripped therefore probably fails with an exception. I am making UIManager a NetworkBehaviour so it can check hasAuthority. Update, ShowPickupPrompt and HidePickupPrompt will return early when the object lacks authority. The weaponManager lookup will use Camera.main instead of the player's own child.

The test harness marks the local player with hasAuthority. It must now set that on UIManager too, or the local HUD goes silent. The test spawns a second player with authority cleared and its camera destroyed. It damages that player by 60 and runs two frames beside the pickup. The test then asserts that the health reads "100", the prompt stays hidden, and nothing with "Exception" reaches stderr.